The fire controller's two main arrays are misspelled: the burning buildings list is called "builidngs" and the list remembering extinguished buildings is "builidngsFired". Local loop variables like "b2" and "bf1" also say nothing about what they hold. The typo recurs in nearly every method, which makes the code harder to read and search, and a grep for "buildings" misses it. I want the names corrected and the throwaway locals given descriptive names. Fire start, stop, re-ignition timing and building selection must behave exactly as they do now.

The controller keeps two private arrays. One holds the buildings currently on fire, the other holds one record per building that has been put out, with the timer value at which it stopped. Both are spelled "builidngs", with the letters swapped, in every place they appear. That covers the field declarations, Reset, NewFire, StopFire, the state update that compares the count to iUI.instance.FiresMax, CanFireAgain, and the redraw loop in the building picker. Nothing is wrong at runtime. It is only a naming defect, but it makes searching for the fields unreliable and it looks careless to anyone reading the file.

Both fields are private, and I believe nothing outside this class touches them. So I can rename them inside this file without touching any other. If a scene or another class referred to them, the compiler would say so. Unity only serializes public or attributed fields, so the rename should not lose any inspector data. Both arrays are rebuilt in Reset anyway.

I am also tidying two local names. In StopFire the new record is called "bf1", a leftover from the foreach variable "bf" just above it. I want to rename it "fired". In CanFireAgain the loop variable "b2" sits next to the parameter "b", which reads as if both were buildings, when in fact it is a BuildingFired record. Naming it "fired" makes "fired.b == b" and "timer - fired.time" read correctly. In StopFire the new local comes after the foreach has ended, so "fired" clashes with nothing. In CanFireAgain there is no other "fired" in that scope either. I am leaving "bf" inside the StopFire loop as it is, because its scope is short and it causes no confusion.

I am not changing any logic, even where the comments point at odd behavior. The state update checks for equality against FiresMax, not greater-than-or-equal. The redraw loop gives up after 50 tries. FireAgain of 0 means a building never burns again. The strict "timer - time > t" test is also unchanged. All of these conditions keep their exact operators and constants. Mixing behavior changes into a rename would make the work harder to review. The arrays are still grown with Concat and ToArray instead of a List. Changing that would be a separate refactor and would touch allocation behavior I am not trying to revisit here.

One edge case to watch is accidental shadowing. If any method already had a local or parameter called "buildings" or "buildingsFired", the rename would silently bind to the wrong one. Reading through the methods, the locals are "b", "t", "list", "cs", "sp", "can" and "bf", so the new names resolve to the fields. I also need every occurrence renamed at once, or the file won't compile. That is a useful safety net, since a missed spot is a build error, not a silent bug.

For checking, the existing behavior is the specification. I would check a few things. Starting fires still fills the burning list and switches to wait once the count equals FiresMax. Stopping a fire removes it, resets tmr, and stops the music when the list is empty. A building that is put out a second time updates its single record and does not add a new one. CanFireAgain still refuses before FireAgain seconds have passed and refuses forever when FireAgain is 0. A clean compile plus a short play session covering these paths is enough.